In the automatic-task viewer, the "run all scheduled top-ups now" command asks for confirmation, but answering Yes does nothing. It should run every scheduled top-up rule in the list, honoring the list's filter across all pages, exactly as each row's "run now" does, then refresh the view.

Right now pExecStoreValues shows the "要立即执行，所有定时充值吗" prompt and the Yes branch is empty, so the button only looks like it works. The per-row "立即执行" path probably builds a CTimerStoreValueFormula for one rule record and calls SubmitExtend. I want the bulk action to reuse that formula rather than a separate batch routine. That way the rule logic stays in one place, including the formula's own check that leaves a rule that is not due today alone. I shouldn't pre-filter by date myself.

The catch is scope. The grid shows one page, but "all" means every rule that matches the current filter. So I'll call LoadFromTable on m_RuleStoredValHistoryTblEx to get the full filtered set and loop from 0 to Rows.UBound. I need to confirm that LoadFromTable really loads all pages and not just the current one. Afterwards CtlDataNavigate1.RefreshEnquiry updates the display. Tests should cover these cases:
- rules on a second page run;
- rules not due today are left untouched;
- answering No changes nothing.